The presentationml element writers name the parameters of their WriteElement and WriteChildren overrides inconsistently. The element name is called tagPrefix, the write context is called xw, and in some classes props. This makes the overrides misleading to read and harder to line up with each other. Every writer should use the same clear, accurate parameter names.

In this class, WriteElement takes tagPrefix and xw. Both overloads pass them straight into WriteElementCore, along with the presentationml main namespace URI and, in one overload, needXmlns. WriteChildren also takes xw and does nothing. The first string argument is the element's name, not a prefix, so tagPrefix describes it wrongly. xw reads like an XmlWriter, but its type is WriteContext. Sibling classes have the same problem, and at least one uses props and a bool called invert. I'm renaming tagPrefix to name and xw to context. That matches how the arguments are actually used, and name matches what one override already uses. I'm keeping needXmlns here because it already says what it means.

This is only a parameter rename, so the parameter types, the namespace literal and the behaviour stay the same. A caller using named arguments could break, so the call sites probably need a quick check. The same rename goes across the sibling writer classes so they stay consistent. Tests don't need to pin anything new; the existing output checks should pass byte-for-byte.